When the web view returns a URL whose query string has a parameter with no '=' (such as a bare flag), or the same key twice, parsing throws and the "id" lookup never runs. Malformed or duplicated query pairs should be tolerated, so the returned id is still read.

Right now, once `code >= 0`, I build `queryStringDictionary` from `webViewUrl` with a single `ToDictionary` call. The value selector indexes `Split('=')[1]`, so any pair without '=' throws an index error. An empty query also yields one empty pair, which fails the same way. Separately, `ToDictionary` throws on a duplicate key. Either failure escapes before `TryGetValue("id", ...)` can run, which is why the id is lost.

I'll replace it with an explicit loop that splits each pair and writes through the indexer. A missing '=' becomes an empty value, and a repeated key simply keeps its last value. That is simpler than grouping or a custom comparer, and last-wins matches how I'd expect repeated parameters to be read here. Values with extra '=' still keep only the part between the first and second '=', as before. Tests should cover a bare key, a duplicate "id", an empty query, and a normal escaped id.